In the countdown coroutine of AddaInfoScreen, the local timing variables have misleading names. `ms` actually holds elapsed seconds, and `dt` is a countdown to the next whole-second tick. Readers misjudge the timing logic because of this. Rename them so the names say what they hold, and keep the behaviour exactly as it is.

CountDownCR works out how long it has been since the last frame by taking the DateTime difference in milliseconds and dividing by 1000. It stores that in `ms`, even though the value is in seconds. It subtracts the value from the remaining time `t` and from `dt`. When `dt` goes below zero it adds one instead of resetting, so the leftover fraction carries over, and then it calls onSecond. `dt` reads like a per-frame delta, but it is really the time until the next tick. I will rename them to `elapsedSeconds` and `untilNextSecond`. The existing comments already describe the values this way, so the names now match them.

This is a pure rename. The arithmetic, the `< 0` check and the `++` carry stay as they are. I am keeping `t` as it is. The same misnamed pattern appears in AddaChallengeStartScreen and in AddaListPanel's timer, which still has a "holds seconds despite the name" comment. I will rename those too, for consistency. A test only needs to confirm that onSecond fires at the same times and onComplete still runs.